The main menu's settings have no place to switch Twitch viewer participation on or off or to name the channel, and nothing records online battle scores toward a multiplayer high score. These choices and scores should persist between sessions, and the menu needs to know whether the platform services apply.

Today the persisted data in GameState holds only whether the tutorial was prompted and the gentleman tournament times, and GameState does little beyond loading that data in Awake. A new Twitch options panel reads its on/off state and channel name from the saved data and writes them back on Save. A test checks that "TwitchEnabled":true ends up in GameState.json after toggling and going back. So the data class needs a TwitchEnabled bool and a TwitchChannel string. The channel defaults to an empty string rather than null, because the panel assigns it straight into an InputField.

I also want a list of online battle scores in the saved data. I'll compute the multiplayer high score as their sum rather than storing a separate total that could drift out of step with the list. The menu code also probably asks which store it runs on, so I'll give GameState public SteamEnabled and GOGGalaxyEnabled flags. SteamEnabled defaults to true, since this is the Steam build, while the Steam client itself may not be running. Tests should pin down the Twitch values persisting, and the sum over an empty list being 0.